The Air connection mixes up users and is fragile. The signed-in admin is shared by every connection, so signing in again or running a second connection replaces the admin the others rely on. If the cloud cannot be reached while the HTTP clients are being built, fetching the access token throws out of that code, and nothing lets a later sign-in recover. Retried requests also lose the original body's content type. Each connection should keep its own user, an unreachable cloud should produce a logged, recoverable sign-in failure, and a retry should send exactly what the first attempt sent.

Right now `_admin` is a static field, and its doc comment says it is shared by every AirConnection instance. The server plugin is about to build a fresh AirConnection each time Configure runs, so two instances can be alive at once. The last one to sign in would then change the admin the older one reports. I am making `_admin` a per-instance field with a comment saying it is the user this connection signed in as. I am not adding locking around a shared value, because the admin really belongs to one sign-in. `_jsonFile` stays static.

Where the clients are built, `GetAccessTokenFromJSONKeyAsync(...).Result` blocks, and any failure surfaces as an exception that escapes client construction. I am wrapping it in a try/catch that writes `ex.Message` to the event log as an error with id 8888. `_oauth2AccessToken` then stays unset, so the sign-in that follows fails and reports it, and the next sign-in rebuilds the clients and asks for a token again. A retry loop here would only stall the caller. Callers that assumed a token always exists after construction probably need a check.

The two send paths copy the body into a new StringContent so the retry has fresh content. That new content gets StringContent's default content type, not the original one. I will copy `content.Headers.ContentType` onto the copy in both places. If the original has no content type, null is copied, and that is fine.

Tests should check three things:
- Two connections signed in as different users keep separate admins.
- An unreachable token endpoint logs the error and does not throw.
- A retried JSON request carries the same content type as the first attempt.